The hotel guest repository still filters by visitor type through an enum reference that is no longer used elsewhere. Other repositories and the domain already filter on the single active-visitor type enum. Bring the hotel guest lookups in line with that: list the active guests, fetch one by id, and list the guests of a group reservation. All three must keep returning exactly the same rows as today.

Three queries here build raw SQL WHERE strings. GetAllActiveGuests, GetActiveHotelGuestById and GetHotelUsersForGroupReservationId each cast VisitorType.HotelGuest to int inside the text. GetAllActiveGuests also casts SqlTruthyness.True for PresentStatus. The front desk repository already filters on ActiveVisitorType.FrontDeskGuestReplacement instead of the nested ActiveVisitor.VisitorType. The domain enum now gives HOTEL, Replacement and FrontDeskGuestReplacement as aliases of HotelGuest and ReplacmentCardUser. So the bare VisitorType here probably points at something that is being retired. A new VisitorMap for the Visitor entity makes the unqualified name more ambiguous too. I switch the three filters to ActiveVisitorType.HotelGuest. For PresentStatus I write the literal 1 rather than keep a cast from SqlTruthyness, since this is a plain bit column.

The risk is only in the numbers baked into the SQL. ActiveVisitorType.HotelGuest must cast to the same integer the old reference produced, because that is what the VisitorType column stores. HOTEL used to be 6 and now aliases HotelGuest, so I still need to confirm HotelGuest itself is 6. SqlTruthyness.True presumably equals 1, and that is worth a check too. Other callers of the old enum across the project still need a look. A test should pin the integer value of ActiveVisitorType.HotelGuest. It should also seed present and absent guests plus a non-hotel visitor, then check that the three lookups return the same rows as before.